When the view model's domain object is replaced with something that is not an ITPSInstrumentSetup, it currently throws InvalidCastException. Replacing it with any other domain object should work. The existing instrument setup should be kept unless the new object is itself a setup.

Right now OnReplaceDomainObject casts newObject directly to ITPSInstrumentSetup and passes it to SetInstrumentSetup before calling base.OnReplaceDomainObject. The comment even says any other type throws. That assumption is too strict, because a replacement can bring in a domain object of another type. When that happens the cast throws and the base replacement logic never runs. I'll switch to an "as" conversion with a null check. A setup still goes through SetInstrumentSetup. Anything else leaves the setup that was assigned earlier, and base.OnReplaceDomainObject runs in both cases.

I could check with "is" and then cast, but the "as" form does one conversion and reads cleanly. A null newObject also fails the check, so the setup is not touched and base still gets called. Whether base handles null is a separate question I should look into. The comment needs rewording too. Tests should cover three things: replacing with an ITPSInstrumentSetup still updates the setup, replacing with some other IDomainObject does not throw and keeps the previous setup, and the base replacement behaviour happens in both cases.